When the client cannot reach a game server through the login host and gets through at the address in that server's list entry, it does not remember that address for the server. Later connections should go straight to the address that worked.

In RoomOperateManager, ConnectByIP sets Global.GameRoomIP from the entry's dwServerAddr and sets m_TryNum to wServerID % 100. It never records that IP in m_TryIP before calling ConnectGameServer, so a successful connect probably caches a stale address in Global.TryIP. My fix is to set m_TryIP to Global.GameRoomIP at that point. I also reset m_TryCount next to m_TryNum when a new server is picked, so a fresh attempt does not inherit an earlier server's retry count. Both make the cache reflect the address that actually answered.

The test should force the fallback path. It sets Define.LOGIN_SERVER_HOST to 127.0.0.3, where nothing listens, and drops Global.ConnectOutTime to 1 so the failed attempt times out quickly. It then logs in, clicks btn_Create and waits for CreateRoomPanel(Clone). It asserts that Global.TryIP[ServerState.ServerId % 100] is 127.0.0.1. The timeout and host must be restored in a finally block, and TryIP cleared there too, so no other test sees the cached entry.